The ClientType enum members have awkward names that don't follow our naming conventions. The identity-server member repeats the product prefix, "BacchusIdentityServer", and the API member is in all caps, "API". We want the members renamed to clean PascalCase without the redundant prefix, and every use site updated so the solution builds and behaves exactly as before. This matters because the enum sits on the public surface of the business objects. Consistent naming makes it easier to read and to use from new code.

This session-scope class for the identity server tags everything it does with ClientType.BacchusIdentityServer. That covers the check on whether an existing authenticated BacchusIdentity can be reused, the anonymous BacchusPrincipal it constructs when there is no named ClaimsPrincipal, and the client type passed to each login path: LoginAndUpdateWindowsUser for custom auth with impersonation, Login for custom or Windows auth, and LoginLdap for LDAP. The sibling API scope does the same with ClientType.API. The enum itself is being renamed to IdentityServer and Api, so every reference has to follow or the build breaks.

This is a pure rename. I'm swapping the identifier at each site and leaving the branching, the OriginalPrincipal bookkeeping and the exception handling exactly as they are. I'm not adding obsolete aliases on the enum. Doing that would leave two names for the same value and undercut the reason for the cleanup. The one thing to watch is that the numeric values stay the same. If ClientType is persisted, or compared as an integer somewhere such as a database column or a serialized session, only the member name may change, not its value or its position. If the enum is ever serialized by name, for example through ToString, Enum.Parse or JSON, stored data would need a look, so I need to search for string-based uses before I finish.

Beyond these two scope classes, I still need to check the BacchusPrincipal and BacchusIdentity internals, any switch statements over ClientType, config or licensing lookups keyed on the client type, and tests that refer to the old names. A test should pin down the existing behaviour. When an authenticated identity with the identity-server client type is already on the thread, the scope should reuse it. Each login path should create a principal whose ClientType is IdentityServer, and the API scope should do the same with Api.